Cutting a mixed narrow/wide string to a display width gives wrong results for some inputs. Whether a wide character at the boundary is kept seems to depend on the parity of lengths and counts, not on whether it fits. A wide character that ends exactly at the width should stay, and one that goes past it should drop. Padded fixed-width output, such as "a中" at width 3 or "ab中" at width 3, must come out right.

Once the running width ByteCount reaches aLength, MutiSubString decides between ri and ri + 1 by testing result % 2 and npos % 2. That is parity, not fit. It happens to give "a" with afterStr "中" for "a中" at width 2, but nothing ties it to whether the stopping character actually passes aLength. The real question is simple: if ByteCount > aLength, the stopping character overflows and must be dropped, so result = ri. Otherwise it ends exactly at aLength, and the existing else branch handles that case. The parity checks then go away. I don't keep them as a fallback, because they encode no rule.

With that fixed, GetPreStr's padding comment should change too. A cut result is narrower than len only when a wide character overflowed. Width counts wide characters as 2 (GetLength("ab中文") is 6), so one space fills the gap exactly. Tests should pin GetPreStr("a中", 3) to "a中" and GetPreStr("ab中", 3) to "ab ". The existing MutiSubString("a中", 2) case, giving "a" with after "中", must still pass.